The content tool's main window breaks after moving to the newer .NET and MonoGame stack. Build log messages from background builds can hit WPF's cross-thread collection error, the save dialog check no longer matches the dialog library's result value, and opening an item's file fails. All three need to work again.

The main window binds listBox to CustomContentBuildLogger.Messages, a collection that probably gets appended from a build thread. WPF rejects changes to a bound collection from a thread other than the one that owns the view. The lightest fix is to register the collection with BindingOperations.EnableCollectionSynchronization, using the collection itself as the lock. That is simpler than marshalling every logger call through the Dispatcher. The logger's writers probably also need to lock on that same object, and I still need to check that.

The save dialog compares against CommonFileDialogResult.OK, but the dialog package in use names it Ok, so the check must match. Opening an item runs Process.Start with only a FileName. On .NET Core that starts the file directly instead of through its associated app, so I set UseShellExecute to true. A test should confirm that log lines show up during a build without an exception, and that an .xml or image item opens in its default program.